Migrations that insert default folders, documents and schema columns each build their SQL through a different helper with unclear names, such as InsertDefaultFileOrdnerTemplate, Holder082, StartupRunner or CreateWpDocumentPage. I want them all to build that SQL from one consistent place, so the statements stay uniform and are easier to read and maintain.

In this migration, AddDefaultDokumentOrdnerTemplate passes its folder guid, title, position, description, the four flags (standard, werteigene, readOnly, mitBenutzerdaten), parent guid, link target, params1 and a trailing false to InsertDefaultFileOrdnerTemplate, then runs the result with db.Execute. Other migrations build the same kind of folder insert through Holder082, SqlString.InsertingOrUpdatingFolderPages1 or Helpers2.Holder082.Invoke. Document inserts and column additions are just as scattered. Any fix to the folder SQL would have to be made in several places.

I'll point this call at DefaultConfigHelpers.GetSQLInsertDefaultFolder and keep the same argument order, so the SQL produced should probably stay the same. That needs checking against the old helper, especially how the nullable parent and link guids and the last flag are handled. The sibling migrations move over to the same class: GetSQLInsertDefaultDocument, GetSQLInsertDocumentByDefaultDocument and AddColumn. Once nothing calls the old helpers, they can go. A test should compare the generated folder SQL with the old output for the same inputs, including null parent and link guids.